The Windows map API class, which derives from MapApi, keeps its own copy of the maprunner run-mode flag and re-declares static methods its base already has. This produces compiler hiding warnings and lets the flag set on MapApi and the one this class reads get out of step. The class should share one run-mode flag with its base and say explicitly that it hides the base methods on purpose.

WinMapApi declares its own public static mrunmode field even though it derives from MapApi. GetPeltevikInstallPath reads mrunmode to decide whether to return maprunnerInstallPath. If the base class also has a mrunmode, which I expect given the shared use, then code that sets MapApi.mrunmode never reaches the field this class reads. The derived copy shadows it, and the compiler warns. GetPeltevikInstallPath and sendStatus raise the same warning because they are static methods with the same signatures as ones in MapApi.

I'll delete the local field so the unqualified mrunmode resolves to the inherited one. I'll also mark the two methods with new. Their behaviour stays the same, and new just records that the hiding is intended. Static members can't be overridden, so virtual/override is not an option here. Renaming the methods would break callers.

Next I need to find every caller that sets WinMapApi.mrunmode. Those still compile, since the name now resolves to the inherited field, but I should check whether anything relied on the two flags being separate. I also need to confirm the base field is accessible to this class.

A test should set MapApi.mrunmode to true and check that GetPeltevikInstallPath goes down the maprunner branch.